Gallery sync has a few correctness problems. Files uploaded through the direct backend get stored under just their extension (e.g. ".jpg") rather than their real name. When listing a container's children fails, the snapshot quietly treats the node as empty, so a sync can then delete or recreate content it simply couldn't see. In Client mode, new folders and downloads are written under the gallery path rather than the matching local directory name. Sync should preserve names and never act on incomplete data.

In DirectGalleryBackend's upload path I compute fileExt with Path.GetExtension and pass it as the filename argument to mediaService.UploadFileAsync. Every upload therefore ends up named by an extension such as ".jpg" or an empty string, while internalFilename carries the full name. The fix is to pass filename straight through and drop fileExt. In the snapshot builder, a failed GetChildrenAsync currently falls back to Array.Empty<Container>(). That looks forgiving, but the sync engine reads an empty node as "nothing here", so it would delete or re-create what the container really holds. I'd rather throw InvalidOperationException naming the path and abort the whole snapshot than let a partial tree drive destructive actions.

SyncEngine also has to change: Client-mode creates and downloads must resolve under localRoot using action.LocalFullPath, not the slug-based action.Path. Matched directories keep their on-disk names, and the plan builder must fill in the local path for unmatched children as well as their subtrees. Tests should check that an uploaded file keeps its full name, that a failing children lookup throws rather than yielding an empty node, and that downloads land in existing local directories such as "Summer 2020" for "summer-2020".